Several local variables that hold SQL text have misspelled or unclear names, such as one called SelectStatmentLabel in the dimension-loading code. This makes the data-access code harder to read and search. The variables should have clear, correctly spelled names, and behavior must stay exactly the same.

In the dimension-loading loop, each row supplies TableName, FilterSQL and Name. The code starts a string with "select * from ", adds the table name, and adds " where " plus the filter when FilterSQL is not empty. It passes the result to BaseDAL.Query and stores the first table under the upper-cased name inside the dimensionlistLock. The variable is called SelectStatmentLabel. That name is misspelled, and "Label" is wrong because the value is the query itself, not a caption. I am renaming it to selectStatement. This is a name-only change, not a refactor of how the query is built, so the string and the call stay the same.

Other SQL-holding locals need the same cleanup. One example is partss_q in the business-parameter lookup, which becomes businessParameterSql. The variables are all local, so nothing outside their methods refers to them. A behavior test is not really needed. The build compiling is enough to confirm nothing changed.